The ship camera shot jumps when a new blend is started while another is still running, because it blends from the last settled pose instead of where the camera actually is. A blend with zero duration also misbehaves. Both should move smoothly or snap cleanly.

Right now setLerp in CameraOPShip only stores the next offset, angle and limit time. It leaves start_offset, start_angle and start_distance as they were from whatever set them earlier. So if I request a new shot while a blend is mid-way, the interpolation restarts from an old pose rather than the current target_pos_offset and angle, and the view pops. The fix is to capture the current target_pos_offset, angle and distance as the start values inside setLerp itself. That covers both the idle case and the mid-blend case, and I don't need to track whether a blend is active.

The second problem is in the update. There, rate is time divided by limit_time, and with a limit of 0 that division gives NaN or infinity and breaks the Lerp. I'll guard it so a non-positive limit gives a rate of 1, meaning the next pose is taken at once. A test should call setLerp with a limit of 0, then CamUpdate, and check that the camera sits at the requested distance from the offset target.